Island labelling on the test form breaks on real volumes. A large connected region crashes the process with a stack overflow. An island touching the volume's boundary either throws an index error or leaks across the edge: a voxel at the end of one row gets joined to the voxel at the start of the next row, which is only next to it in memory. Labelling should handle islands of any size and follow only true face neighbours inside the volume. Two nearby slips should be fixed too: the progress percentage overflows on long runs, and the "Optimized" FFT timing does not time the optimized routine.

countIslandsSub labels a voxel and then calls itself for each of the six face neighbours. A neighbour qualifies if it is still 0 in result and its value in the volume is above th. Every voxel in an island therefore adds a call frame. A compact blob of tens of thousands of voxels is enough to exhaust the thread stack, and a stack overflow in .NET cannot be caught, so the whole application goes down.

The neighbour offsets are plain address arithmetic with no coordinate checks. For a voxel with x = 0, ad - 1 is the last voxel of the previous row. For x = Nx - 1, ad + 1 is the first voxel of the next row. Those voxels are adjacent in memory, not in space, so two separate islands can get the same label. At the low corner, ad - 1 or ad - Nx*Ny is negative, and at the top slab the +Nx*Ny step runs past the array. Seeding at address 0 already indexes result[-1].

I'll keep the same signature and the same contract, where result is both the output and the visited marker, and swap the recursion for an explicit Stack<int>. I mark each neighbour with the label when I push it, not when I pop it, so a voxel can't be queued twice. An explicit stack is the smallest change from the recursive shape, and the fill order doesn't matter for labelling, so a queue would buy nothing. For each popped address I recover x, y and z from ad with the Nx and Ny strides. Each of the six steps is allowed only when the matching coordinate isn't already at 0 or at its maximum. The bounds test goes first in each condition so the array is never read out of range. The seed voxel is still labelled by the caller's call before the loop, the same as today.

While I'm here I'll fix two small things. The progress report computes i * 100 / (int)N in int, and that overflows once i passes about 21 million. Doing the multiply in long and casting the quotient back to int keeps the percentage right for big runs. The loop that times the optimized FFT gets its final result c2 from FFT_standard, so the printed "Optimized" number includes a standard-routine call. That call should be FFT_innercomplex like the calls before it. Whatever later compares c2 against the standard result probably wants this too, but I'll check how c2 is used.

Edge cases: a single-voxel island should just pop and stop. An island that fills a whole face must not wrap. Volumes with Nz = 1 or Ny = 1 must never step in the missing direction, and the coordinate checks cover that. I should look at how the caller walks the volume and picks its seeds, to confirm it passes only unlabelled voxels above th.

The test should use a small volume, 4 by 4 by 2, with three voxels above 3 at (0,0,0), (3,1,0) and (0,2,0). Calling countIslandsSub at address 0 must label it without throwing. That pins the low-corner case, which used to read before the array. Seeding at address 7, which is (3,1,0), with label 2 must label that voxel but leave address 8, which is (0,2,0), at 0. The two are neighbours in memory only, so this pins the row-wrap fix. A separate test with a long island would guard the stack depth, but the edge test is the sharper one.